Two SQL-building methods in the cysalinDecide repository assign their verbatim SQL text to a local variable and then return it on a separate line. The indirection adds nothing and clutters the methods. The methods should return the SQL text directly, with the SQL itself unchanged.

The select builder and the insert builder both follow the same pattern. They declare String strSQL, assign a multi-line verbatim literal to it, and end with return strSQL. Nothing touches the variable in between: no concatenation, no replacement of the commented {@Key} placeholder, no logging. The local is pure noise. Returning the literal directly makes each method one statement and keeps the comments about optional key filters and matching column/VALUES order right above the SQL they describe.

I am keeping the text of both literals byte-for-byte identical. That includes the leading newline, the commented-out cysalinPayeeKind and cysalinInterestMoney lines, and the ORDER BY clause. This way parameter binding and the results stay exactly as they are. The DeleteSQL override and other methods stay as they are. No callers need changes, because the signatures and return values do not change. A test only needs to confirm that each method returns the same string as before, for example by comparing it to the expected SQL text.